When a browser field's filter lookup returns no matching parent rows, building the filter throws an index-out-of-range error because the code reads the first row unconditionally. The field should instead open with no parent filter applied, rather than crashing.

The code takes `data`, probably the result of a select on the field-definition table, and reads `data[0]["parant_1"]` in both the `if` and the `else if` branch. One branch handles a literal "CONDITION-->" value. The other treats the value as another field's display name, finds that field's text box through `FindControl`, and copies its text into `GSValidatation.stringFilterParameter`. When the lookup matches nothing, `data` is empty and the first index throws. The parent may simply be unset for that field, so an empty result is a valid case.

I'm adding a `data.Length > 0` check to each condition, so an empty result falls through both branches and leaves the filter values untouched. I'm not wrapping the code in try/catch, because that would hide real errors. The comment notes that three parents write the same `stringFilterCondition`, so the `parant_2` and `parant_3` reads probably need the same check, and I still need to look at them. A test should pass an empty `data` and confirm there is no exception, then confirm that both the CONDITION and the field-name paths work as before when a row exists.